The HTML table built from a DataTable merges cells badly. When rows share a value in a merged column, every row still writes its own cell with a rowspan. The rowspan also counts matching rows further down even after a different value breaks the run. The report layout comes out broken. Each run of equal adjacent values should produce exactly one spanning cell.

Today GetRowSpanNum counts the current row plus every later row with the same text in the column, whether or not those rows are contiguous. So for A, B, A the first row gets a span of 2, which is wrong. DataTableToHtmlTable calls it for every row in a merged column and always writes a td with that rowspan. Rows inside a span therefore emit extra cells, and the columns after them shift. The fix has two parts. The count should stop at the first different value. The table writer should skip a merged cell whose text equals the cell in the row above, because that cell already lies inside the earlier span. Checking against the row above is simpler than keeping per-column span state. It also stays consistent with the contiguous count. The first row has no row above, so it always writes its cell.

I'll test this through reflection with the two-argument DataTableToHtmlTable overload. The data has column A holding x, x, y and column 0 is merged. I'll count td per tr split. The expected counts are 2, 2, 1, 2: probably a header row, then row one with both cells, row two with only B, and row three with both. I'll also check that the second segment carries "rowspan=2 ".